The DVR list and its show menu do not sit properly over the TV picture. They appear wherever they were last placed and can end up behind the main screen. When a recording starts playing, nothing tells the viewer what is playing or how far along it is. The DVR screens should open centred over the picture and stay on top of it. Playback should show the recording's title, its progress and its time, the way the on-demand overlays do.

When the DVR form becomes visible, its VisibleChanged handler only calls LeavePlayback and re-sorts. It does nothing about where the form sits or whether it stays above the main screen. SelectShow copies Me.Location onto HDTV_DVR_GO and then shows it, so the menu inherits the list's position, whatever that happens to be. I will centre both forms with HDTV_Screen.Place(…, ContentAlignment.MiddleCenter) and set TopMost on the list, matching what the comment says HDTV_DVR_GO and the other screens do. I am assuming Place also shows the form, because SelectShow will no longer call HDTV_DVR_GO.Show() separately. That needs checking in HDTV_Screen. PlayShow currently just hides both DVR forms. After it starts the recording, it should show OnDemandProgressBarTitle with the title set from DVRSctl.Text, then OnDemandProgressBar, then OnDemandProgressBarTime, and start the time display with Play().

Other code has to follow. CloseScreens already hides the OnDemand overlays, but it also needs to call LeavePlayback and to hide HDTV_DVR_GO. The remote's OK, play and guide arrows should drive the DVR while it is showing. When a device fails the licence check, PlayShow returns False before any of this runs, so no overlays appear. A test should confirm three things. Both DVR forms open centred and on top. Playing a show brings up all three overlays with the right title. Closing the screens removes them and keeps the playback position.